The room-deposit helper no longer matches the rest of the project. It reads deposit rows through a set and an amount field that the data context no longer seems to provide under those names. Its payment guard also names a POS method the payment enum probably no longer has. The deposit totals and the kapora guard on non-cash payments should work against the current model, with no change in behaviour.

RoomDeposits builds each reservation's totals by loading its rows from db.ReservationDepositEntries, projecting x.Amount, and summing that per DepositEntryType. The endpoint that builds the deposit book now reads the same rows from db.ReservationDeposits and uses x.AmountKurus, so this helper is probably the one left behind after the rename. I point the query at ReservationDeposits and project and sum AmountKurus. The distinct ids, the zero totals for reservations without rows, and the Received/AppliedToStay/Refunded/Kept split stay as they are. This is a rename, not a new calculation.

The fiscal guard lets cash and the register's card terminal through and sends every other method to the HasDepositAsync check. It names PaymentMethod.Pos, and I take PaymentMethod.Card to be the member for that terminal now. The comment about "the register POS" still fits. I should check that Card really means the register terminal and not some other card path, or the guard would pass the wrong method. A test should confirm that totals still add up per entry type, and that only cash and card skip the block while a stay holds kapora.